The loopback calibration subscribes its value handler to OnCalIntChanged every time it starts, and never unsubscribes on close. After a second Start the handler fires twice per change, so every value is decoded twice. Closing should detach it so restarts behave like a first start.

Today Start sets IsCalibrating, turns on monitoring, and adds LoopBackCal_OnCalIntChanged to OnCalIntChanged. Close sends a None calibrate command, stops monitoring and clears IsCalibrating, but leaves the handler attached. The existing comment already admits this: each Start stacks another subscription, so a Start–Close–Start sequence decodes each value twice. The fix that matches the structure is to unsubscribe in Close, mirroring the subscribe in Start. I put the removal first in Close, before the DSP command and before monitoring stops, so nothing decoded during shutdown gets processed. I also rewrite the comment so it no longer describes the leak.

Two edge cases remain. Close without a prior Start is harmless, because removing a handler that isn't attached does nothing. Calling Start twice with no Close in between would still double-subscribe, and this change does not address that. The MappingAndImpairments calibration gets the same treatment for its OnCalStatusChanged handler. A test should run Start, Close, then Start again, raise one change, and check that the handler runs exactly once.